The player controller script is hard to read. Almost every comparison and GUI call is wrapped in redundant casts, such as float values forced to double, ints forced to float inside Rect, nulls cast to GameObject or Transform, and yielded values cast to object. Unity types are also spelled out as UnityEngine.Random, UnityEngine.Debug and UnityEngine.Object. This noise hides the gameplay logic and makes reviews slow. I want the file written in ordinary, idiomatic C#. Pausing, grounding, jumping, the pause menu layout and the level transitions must all behave exactly as they do today.

The controller currently handles input, grounding via three Physics2D.Linecast rays, the variable-height jump boost, horizontal force and speed clamping, the OnGUI pause menu, coroutines for waits and taunts, and the trigger handlers for moving platforms. The logic is fine, but nearly every line carries casts that add nothing. Float comparisons are widened to double on both sides, each RaycastHit2D is cast to bool, every integer Rect argument is cast to float, and Destroy receives a value cast to UnityEngine.Object. Nulls are cast to GameObject or Transform, and every coroutine yield is cast to object. Because the file imports System, Random would clash with System.Random, so the file qualifies UnityEngine.Random and keeps the other Unity names qualified in the same style.

My plan is to drop the `using System` import. Nothing else in the file needs it, and without it Random.Range, Debug.Log and Destroy resolve to UnityEngine with no ambiguity. After that I strip every cast the compiler would apply anyway. This is better than keeping the import and only shortening some names, because the qualified names exist only to avoid the System clash. I could also keep the casts and add comments, but that would leave the noise in place.

Each removal has to keep the exact semantics. Comparing a float to a double literal already promotes the float to double, so `Time.timeScale == 1.0` and `velocity.y < -0.1` evaluate exactly as before. The pause toggle still treats only an exact 1 as running. RaycastHit2D has an implicit conversion to bool, so the `||` chain over the three linecasts still compiles and still short-circuits. The GUI arithmetic needs the most care. The old casts wrapped whole integer expressions such as `Screen.width / 2 - Screen.width / 17` and `pauseSkin.width / 4`, so the integer division already happened before the conversion to float. Without the cast, the int converts implicitly to float after the same integer math, so every button rectangle stays where it was. Passing pauseSkin to GUI.Box without a Texture cast relies on it probably being a Texture2D, which is an implicit upcast. String concatenation with levelNo and playerLevel does not need the object cast.

There are a few smaller rewrites. At the end of OnGUI, the "if not clicked, return; otherwise go to level select" becomes a plain "if clicked, go to level select". It is the last statement, so the two forms are equivalent. `!(tag == "ground")` becomes `tag != "ground"`, and string inequality is exactly the negation of equality. `StartCoroutine(this.Wait())` still picks the IEnumerator overload because Wait already returns IEnumerator. `rigidbody2D.transform` works without the Component cast because Rigidbody2D is a Component. The Destroy calls still bind to the inherited static method.

Nothing outside this file needs to change. No public member is renamed, and serialized fields keep their names, so inspector values and scene references are unaffected. I should still search the project for any other file that depended on this one importing System, although that is unlikely since using directives are per file.

Because this is meant to change no behaviour, checking it mostly means confirming that the project compiles cleanly and then exercising the paths I touched. Escape should pause and unpause with the timeScale reset. The pause menu's three hidden buttons should sit over the same areas of the artwork at a couple of resolutions. Landing on ground and on moving platforms should still set grounded and re-parent the player. Holding jump should stop boosting once jumpValue reaches maxJumpValue. Dying should still reload the level after the one-second wait.